In the test scene, the agents' support drone has no weapon. Once the soldier's drone gear deploys it, it has nothing to draw, so it cannot join the soldier in firing at a guard the player attacks. The drone should carry the same rifle that guards, police officers, the corporation's drone and turrets already carry. That lets a combat test check that a deployed support drone keeps shooting alongside its agent.

The scene defines one weapon, the rifle. Its item has m_ID 1, the player starts with its blueprint, and it leans fully to combat. The scene then walks a fixed array of armed components, enemies[0..2].m_Prefab and the turret, and sets each one's Items.m_DefaultItemIDs to just the rifle. The support drone, referred to here as `drone`, is not in that array, so its Items default list is left as the drone prefab already has it, probably empty. A deployed FlyingSimpleDroneAI then has no weapon to get out. I add `drone` to the same array rather than writing a separate assignment. That keeps every armed unit going through one path, and it means a rifle change reaches the drone too. The comment above the block lists who comes with the rifle, so it has to name the agents' support drone as well. I need to confirm that `drone` is the support drone prefab and not the corporation's drone, which is enemies[2], and that it has an Items component, since GetComponent<Items>() would otherwise return null.

The combat test should pin this down. Give the soldier the drone gear and draw his weapon while the drone is still docked. Deploy the drone through the HUD press and wait until the drone's weapon is out. Then have the player select the soldier and right-click a guard. A damage-received mod on the guard records where each hit comes from. The test asserts at least three hits from the drone's UID, so it fires repeatedly and not just once, plus at least one hit from the agent. It also asserts that "cant get weapon out" never appears in the log and that nothing was thrown.